The file-backed key-value store does its own reference counting, with its own counter, AddRef and Dispose, while the project already has a shared ref-counted disposable pattern. That duplication can drift from how other ref-counted objects behave. The store should follow the common pattern and keep the same contract: it starts with one reference, AddRef hands out another, and the last Dispose writes it to its file.

Right now FileKeyValueStorageProvider keeps a private m_RefCount that starts at 1. AddRef calls Interlocked.Increment on it. Dispose calls Interlocked.Decrement and returns early unless the count reached zero, then runs the try block that calls Flush. I want to derive from RefCountedDisposableBase in TORRILOR.Util.Patterns. Then the counting and the public AddRef and Dispose come from the base, and the class keeps only the last-reference work, moved into an override of Dispose(bool disposing). That is better than keeping a second hand-written counter beside a shared one, because things like a Dispose after the count hits zero are then handled in one place.

I need to confirm a few things in the base before switching. Its count should probably start at one so existing callers keep working. It should call Dispose(true) exactly once, when the last reference goes. If it has a finalizer that calls Dispose(false), I have to decide whether Flush should run in that case, since the body does not check disposing yet. The Threading using may become unused. A test should check that after one AddRef, the first Dispose does not flush and the second one does.